The finale's whale tail-beat pose relies on a 2π constant taken from the whale motion helper. That couples the finale code to the helper, so trimming or changing the helper can break the finale. The finale should compute its own full-wave beat, with the motion looking exactly the same.

Right now the beat term is the sine of WhaleMotion.TwoPi times a clamped phase. The phase runs from age 3.45 plus 0.25 per unit of caudal, over 1.65 seconds, so there is one full wave, and at caudal 1 it spans ages 3.7 to 5.35 as the comment says. Only that constant ties this pose function to WhaleMotion. Writing Mathf.PI * 2f inline removes the dependency. I prefer that to adding a private constant to the finale class, which is more than one use needs. It also keeps the readable intent next to the comment about "one full wave".

The output matches only if TwoPi really equals 2π as a float, so I need to check that definition. Because of the clamp, the beat is sin(0) before the window and sin(2π) after it, which are about zero. The tail therefore rests outside the window. Any other references to WhaleMotion.TwoPi elsewhere still need a look before that constant can change. A test should pin down that the beat is about zero before and after the window. It should also check that it peaks at +1 a quarter of the way through, for a couple of caudal values.